When a user deselects an orthogonal animation component, or switches selection to another one, before the animation is finished, the half-made component and its ghost previews stay in the scene. Unfinished components should be cleaned up when selection leaves them, so no orphaned ghosts or components pile up.

Right now the selection toggle only calls SetComponentSelected(false) on the component it leaves. That covers a plain deselect, where it also sets _currentComponent to null, and a switch, where the old _currentComponent gives way to the new one. Nothing checks whether the component it leaves was ever finished, meaning whether it was added to _activeOrthogonalAnimations. So a component that was started and then left behind keeps its position ghosts and speed ghost, and the component itself stays alive with nothing tracking it.

I'll add a small helper that runs after each deselect. If the component is non-null and not in _activeOrthogonalAnimations, it calls DestroyGhosts, DestroySpeedGhost and DestroyComponent. I check membership in the active list rather than adding a new "finished" flag, because that list already marks which animations were committed. Components that are active stay untouched. I should probably check that DestroyComponent copes with a component whose ghosts are already gone. A test should deselect an unfinished component and switch away from one, and confirm both vanish while finished ones remain.